Nothing in the tests checks that a party chosen in the party popup is the one that actually fights, or that it is restored when the popup is opened again. A slot-placement bug could send characters into battle in the wrong places, or show a stale layout on the next visit, and no test would fail. I want coverage for the whole round trip. The Hero goes in the first place and the Mage in the third. Battle must use exactly that arrangement. Reopening the first mission's popup must show the same models with the Mage's item unavailable. Tapping a place must still remove its character and keep that removal.

The mission tests already have helpers for this flow. OpenFirstArea goes from the main screen to the world map. PartyWithTheHero enters the first mission and makes sure the Hero sits in the first slot of PartyUtil.missionParty. HerosTurn waits until the battle wants a command. All three are private statics, so I'm making them internal and reusing OpenFirstArea and PartyWithTheHero from this test class instead of copying the tap sequences. After PartyWithTheHero, I tap PartyMyHeroItem#1 and then m_modelClickBtn4[2] to place the Mage in the third spot, then start the battle. I read BattleManager.currentInstance's m_playerCharData through GameFixture.Field, map each entry to its uhsn (0 for empty), and expect 1, 0, 2, 0, 0.

For the return visit I reopen the area and enter the mission directly rather than through PartyWithTheHero, because that helper would fill the first slot if it were empty. That would hide exactly the restore I want to check. The popup's m_model array should read cha_001, null, cha_004, null by GameObject name. The second PartyMyHeroItem should not be selectable. I'm relying on FindObjectsOfType returning the items in list order, which probably needs a look. Finally, tapping the third place again should set missionParty[2] to 0. That shows removal still works on a restored party and that the emptied slot is persisted, not just hidden.